The product, release and coverage handlers live in a private nested endpoint class and call helpers with unclear or inconsistent names, such as the capability check called `Br`. The other handler files are being flattened onto `Program` with one set of shared helper names, and this file should match them. It should also hold only product-tier, release and coverage handlers. Every route must keep exactly its current behaviour: the same status codes, response shapes, date defaults, and the 503 for a product with no signing key. The point is a codebase that is easier to read and maintain.

Today this file declares `private sealed partial class Endpoints` inside `Program`, and each handler is an instance method on it. Each one starts with `await Br(ctx, Capability..., team, db)`, and the name `Br` says nothing about what it checks. The handlers also reach helpers through several spellings: `Program.NormalizeDate`, `SigningKeyBase64Async`, `Program.ResolvePlanAsync`. The file further holds `DeleteTierAsync` and `LicenseDetailAsync`. The second of these is a license handler, not a product, release or coverage one. The neighbouring files are moving to one shape: static members directly on `Program`, sharing `RequireCapabilityAsync`, `ParseUtcOpt` and `TenantPlanAsync`. The credit-pool and tenant handlers already use those names. This file is now the odd one out.

I'll remove the nested class and make each handler `internal static` on `Program`. They only use their parameters and shared helpers on `Program`, so nothing ties them to an instance. I could keep the wrapper and just rename the helper calls, but then route mapping would still need an `Endpoints` instance for this file and static method groups for the rest. That split is what I want to get rid of. At the same time I'll give the handlers names that describe them: `UpsertTierAsync` becomes `UpsertProductTierAsync`, and `CoverageReadinessAsync` becomes `GetCoverageReadinessAsync`. `RegisterReleaseAsync`, `ListReleasesAsync` and `ExportCoverageAsync` keep their names.

Each helper swap has to mean the same thing. `Br` becomes `RequireCapabilityAsync`, and it must still return the `(err, who)` tuple with a non-null error on refusal. `NormalizeDate` becomes `ParseUtcOpt`. I need to confirm that `ParseUtcOpt` returns null for blank or unparseable input, so that `?? DateTime.UtcNow` and the "entitlement defaults to release date" fallback still apply. I also need to confirm it yields UTC values, because `ToString("yyyy-MM-dd")` in `ReleaseView` depends on that. `SigningKeyBase64Async` becomes `ResolveSigningKeyAsync`, and it must still return an empty or null string when a product has no key. The 503 check runs before any license is read, so even a product with no licenses gets 503. `ResolvePlanAsync` becomes `TenantPlanAsync`, which must return the plan with `Key`, so that `coverageEntitledPlans.Contains(plan?.Key ?? "")` behaves the same in operator mode.

`DeleteTierAsync` and `LicenseDetailAsync` come out of this file, and they probably belong in the tier and license handler files. Wherever they end up, their behaviour must not drift. The tier delete must still scope by tenant, product and name with `IgnoreQueryFilters`, and it must audit `tier.delete`. The license detail lookup must still be by id alone with the context's query filters in force. It must keep the lazy geo fill: look up only rows that have an IP and no country, store nothing when both country and city come back null, and save once only if something changed. It must still report `drift` as the activation row count. I still need to check that they are actually redefined somewhere, or the build will break.

Outside this file, the route registration that currently builds the nested class and binds its instance methods needs a look. It should bind to the static `Program` methods under their new names. Any remaining callers of `Br`, `NormalizeDate`, `SigningKeyBase64Async` or `ResolvePlanAsync` have to be updated or removed. Tests that call the handlers directly by their old names will need the new ones.

Tests should pin down what must not change. Upserting a tier without a name should return 400. Registering a release with no dates should give equal release and entitlement dates, with the channel defaulting to "stable". Listing releases with only Read capability should succeed, while a Manage-only route should refuse it. Coverage export for a product with no signing key should return 503 even with zero licenses. Each tier, release and coverage route should still resolve after the mapping update.